Requests to the ECM wait on a shared table of pending handles. The table is read and written at the same time by the requesting threads, the incoming-instruction listener, the pool-thread callback that fetches returned data, and the shutdown code, with nothing coordinating them. Under load this can corrupt the table or throw while it is being walked. Also, a callback for a handle that is not yet registered leaves a blank entry behind, which later makes registering that handle fail or hang. Access to pending requests needs to be consistent across threads, and early callbacks must leave nothing behind.

Today m_RequestReturnStatus, a Dictionary<int, RequestInformation>, is used without any synchronization from at least four places. The shutdown path walks it with foreach to close every ready event. The instruction listener checks ContainsKey and then Sets the event. The work-item callback runs on a pool thread: it calls TryGetValue, fills a copy of the struct via GetDataEx, writes the copy back and Sets the event. The request paths Add the entry, wait on the event, then read the entry back and Remove it. A plain Dictionary does not support a writer running alongside other readers or writers, so any overlap between these is undefined. That includes a Remove during the shutdown enumeration, which throws.

There is a second problem in the callback. The write-back `m_RequestReturnStatus[currHandle] = request` sits outside the TryGetValue branch. When the handle is unknown, it stores a default RequestInformation with a null event under that handle. The module-information path later calls Add for the same handle, and that throws. The other request paths check ContainsKey first, so they skip their own Add. Their own event then never reaches the dictionary, and they wait until the timeout. The fix is to move the write-back and the Set inside the found branch, so an unknown handle stores nothing. I will update the comments to say that.

For synchronization I considered ConcurrentDictionary, but it does not fit the way this code uses the table. The callback does read, modify a struct copy, write back and Set as one unit. The waiters do read-then-Remove as one unit. Shutdown enumerates and closes events. Each of these is a compound operation, and a concurrent collection would only make the individual calls atomic. So I will take `lock (m_RequestReturnStatus)` around every access. The field is private to this class, so locking on the instance itself is acceptable. The early return after a failed GetDataEx sits inside the lock, and that is fine because lock releases on return.

I also have to check for deadlocks. No thread may hold the lock while blocked in WaitOne, so in every request path the lock covers only the registration and, separately, the read-back and removal. The WaitOne and the Thread.Sleep(10) stay outside it. The callback holds the lock across the native GetDataEx call. That lengthens the critical section but cannot deadlock against the waiters, who are not holding the lock while they wait. Probably someone should confirm that GetDataEx never calls back into code that takes this lock.

Some edge cases remain and I leave them alone. A listener notification that arrives before registration is still dropped, as its comment says. In the path around the 5-second wait, the indexer read-back can still throw if the entry is gone, and the ContainsKey check before Remove stays redundant; I keep both inside the same lock. Shutdown can close an event that a waiter is still blocked on. The lock only keeps the enumeration itself valid. Parsing behaviour does not change: the buffer allows 20 bytes per parameter, a duplicate id keeps its first value while its bytes are still skipped, and offsets accumulate from lengthBuffer.

Tests should pin down several things. A callback for an unregistered handle must leave no entry, so that a later Add for that handle succeeds and its wait is signalled. Many concurrent register, callback and remove cycles must neither throw nor lose a Set. Shutdown must be able to close events while other threads add and remove entries without raising an enumeration error. The returned data must still map ids to the right byte ranges, for example lengths 4, 8 and 4 landing at offsets 0, 4 and 12.